The main form's code uses names that mislead anyone reading it. The volume read-out is a label showing text such as "vol: 40%", yet it is named as if it were a picture box. The field that holds the folder where recordings are saved is misspelled ("Fils"). Several local variables named detailDialog or screen2Dialog actually hold a codec dialog or an audio dialog. Please give these clear, correct names so the code reads as what it does. Behaviour must not change: the same volume texts, the same saved settings and the same navigation.

The form keeps the recording folder in a private string field, currentAudioFilsPath. It reads this from the registry value "AudioFileSavePath", falls back to "\\" when the value is empty, runs it through Path.GetFullPath, and creates the folder if it is missing. The field also builds each recording's file name and is written back in SaveRegistrySettings. The volume read-out is a control named pictureBoxVolume, but the UI tests fetch it as a Label, and every use of it sets Text to strings from "vol: 0%" to "vol: 100%". Dialog handlers cast dialogStack.Last() to CodecDialog or AudioDialog but store the result in variables named detailDialog. The codec menu handler calls its new CodecDialog screen2Dialog. None of this is a fault in behaviour. The names simply say the wrong thing, and DetailDialog is a real type checked nearby, which makes detailDialog easy to misread.

I want to rename consistently rather than add comments or aliases. The volume control becomes labelVolume. The field becomes currentAudioFilesPath. The locals become codecDialog or audioDialog to match their declared type. I could keep the old field and wrap it in a correctly named property, but that leaves two names for one value and hides the typo instead of removing it. Renaming the locals is purely local. The field and the control are both referenced across the form. I update every site: initial volume display, volume down, volume up, recording start, LoadRegistrySettings, SaveRegistrySettings, the back navigation that reloads the list, and the folder-picker handler.

Some things must stay exactly as they are. The registry value names "AudioFileSavePath", "AudioCount" and "AudioCodec" must not change, or existing installs would lose their saved folder. The volume strings keep their exact text, and the switch cases keep their mappings between Volumes values and percentages. The Record{0:000} file name pattern and the wav/mp3 choice also stay the same. The codec "back" path in the About handler still reads the selected item before navigating back. I only rename the variable there and keep the flow as it is.

Other code needs updating too. The control's declaration and layout code probably live in the form's designer partial class. The pictureBoxVolume field, its Name property and any event wiring there have to become labelVolume in the same step, or the form will not compile. Anything else that names the control as a string probably needs a look as well.

The tests matter most here, because they reach into the form by string. They read the field with app.Get<string>("currentAudioFilsPath") and the control with app.Get<Label>("pictureBoxVolume"). The compiler will not catch these after a rename. The tests would fail at run time, looking up a member that no longer exists. So both lookups have to move to the new names, and I should search the test project for any other string references to the old names.

For testing, the existing cases already pin down what matters once they use the new names. The volume test presses btnVolPlus six times, expects VolumeControl.Volume to be VERY_HIGH, and checks the label text. The folder-dialog test cancels the picker and asserts that currentAudioFilesPath still equals the previously chosen folder and that the listed rows are unchanged. Both tests passing under the new names shows that the renamed members resolve and that behaviour is unchanged. A volume-down run that checks each step's text would also cover the second switch.